Several screens built for the test scenes do not behave like the game's. Sliders, dropdowns and input fields vanish or squash in laid-out columns and rows. Tablet list rows pile on top of each other, so a click cannot pick one item. Windows the code resizes leave their title, close button and content behind. The bargain panel beside the tablet has no usable parts, so a discount cannot be clicked. The difficulty screen's skip-intro and endless options cannot be ticked by their labels. Build these pieces so tests can drive them the way a player would.

Today the shared prefab set makes the slider, dropdown and input prefabs through the generic Element helper. In a VerticalLayoutGroup that controls child height, the element gets only the height its LayoutElement reports, and in a row it reports no width. Nothing in Element gives these three a size. I want a small wrapper that calls Element and then sets the LayoutElement's minHeight to 36 and preferredWidth to 200. A column then keeps them at a usable template height, and a row gives them a width of their own. Buttons, toggles and labels already have their own helpers, so only these three need it.

The frames' scrolled lists have the same kind of gap. The ScrollView prefab's content gets a VerticalLayoutGroup and a ContentSizeFitter, but the list content built for a frame only gets anchors, a pivot and a zero size. Rows added at runtime then probably all land at the top, on top of each other. I will move the column setup into a Column helper and use it in both places. The difference is width control: the generic scroll view should stretch its rows across, while a tablet row is sized by the code (502 wide) and must keep that width. So Column takes a controlWidth flag, true for the prefab and false for the frame lists. Child height stays controlled with force-expand off, and the fitter sets the content to its preferred height so the scrollbar has something to scroll.

Windows place the title, close button and content at fixed offsets computed from the template's w and h. When code calls SetSize, those rects stay where they were and can end up outside the window or short of its edges. Rather than recompute positions on every resize, I will anchor them to the window. The title stretches horizontally with a -80 width delta. The close button is anchored to the top-right corner at -56, -8. The content fills the window with 12 on three sides and 56 at the top. This matches the numbers the template already uses, so a window at its default size looks the same.

Two frames need their parts built in a specific place. BargainPanelFrame needs the panel, header, inner area, separators, groups scroll and its scrollbar, footer, reputation header and reputation line host, laid out from the TabletStyle constants. BargainUIManager docks the panel beside the tablet, so I only size it at BARGAIN_W by BARGAIN_H. This has to run before Wiring.Fill, probably so that Fill sees the fields already set and leaves them alone. The difficulty screen is the opposite case. Its NewGameCheckbox rows come from Wiring.Fill, so after that I place optionsHost at 245, 700 (1110 by 32, under plates that end at 651) and reparent each row's button, border and label under its root. The mark goes inside the border, centred, using the NewGameStyle checkbox and mark sizes and the label font size. The button stretches over the whole root, so a click on the label text hits it. The rows' own positions are left to NewGameDifficultyUI.

One edge case is a frame that is not a tablet and has no bargain or difficulty part. The type checks simply skip it. Another is that Column on the frame list must not fight the code that sizes rows. That is why width control stays off there.

The tests should pin this down the way a player would. On the store day, the top tablet row is clicked and the negotiated item is checked, so stacked rows would fail there. The bargain path clicks bargainButton and then the -10% row and checks the budget. The new-game test ticks skip intro through its label. Other scene changes, such as the escape menu canvas and the clientele, notebook and reputation close buttons, go along with this.